On the admin tape management page, two things go wrong. If the end date in the search box can't be parsed, the error is silently ignored and the search still runs with an unintended upper bound. Deleting a tape also writes a "删除" entry to TapeOpLog even when the delete failed. Users should be told about a bad date, and the log should record only deletions that actually happened.

In the search builder, the end date from EBDate is converted and shifted by one day inside a try with an empty catch. When conversion fails, BT keeps whatever value it held before. The code then still appends a "tPlayDate <=" condition using BT, so the user gets results bounded by the wrong date and no hint why. I'll replace the empty catch with a client alert, "日期格式输入有误，请检查！". Because the page uses UpdatePanel1, I'll register it through ScriptManager.RegisterClientScriptBlock, since a plain Response.Write wouldn't reach the browser on a partial postback. Then I'll return before the query is run, so the half-built filter is never used. The begin-date parsing nearby probably deserves the same look.

In the delete handler, the insert into TapeOpLog runs after the if/else, so it fires even when ExecuteNonQuery doesn't report exactly one row and the page writes "系统操作数据库出错！！". I'll move that insert inside the success branch next to Bind(). A test should cover two cases: an invalid end date shows the alert and runs no query, and a failed delete adds no log row.